The Gorgias plugin scatters its limits as bare numbers across files. The sidebar caps statistics orders at 500, matching customer accounts at 20, displayed orders at 20 and return requests at 10. The settings controller separately clamps the sidebar orders count to 20 and the sync batch size to 500. The sync code has its own 500 and 255 values and raw status ids. These can drift apart, so the admin-side clamp and the sidebar-side clamp could disagree. I want each limit defined once and shared wherever it applies, with no change in behaviour.

In the sidebar service, the statistics order query ends in Take(500). The lookup of customer accounts by email takes 20. The displayed orders are clamped to between 1 and 20 using settings.SidebarOrdersCount. Return requests are fetched with pageSize 10. The settings controller clamps SidebarOrdersCount to the same 20 when saving. The two 20s express one rule, the maximum number of sidebar orders, but nothing ties them together. The other 20 (customer accounts) and the 500 (statistics orders) are unrelated limits that happen to share values with other caps in the plugin.

I'll give each meaning its own named value on GorgiasDefaults rather than sharing by number. That means one for the sidebar orders maximum, used both in the controller's save clamp and the sidebar's runtime clamp. It also means separate ones for statistics orders, matched customers and return requests. Reusing a single "20" constant for both orders and customers would couple things that shouldn't move together. Sync batch size, queue-all page size and email length get their own values too. The raw status ids 10 and 30 become casts of GorgiasSyncStatus.Queued and Failed. This probably needs a quick look to confirm those enum values really are 10 and 30, so the query is unchanged.

All values must stay numerically identical, so behaviour doesn't shift. I'm also fixing a comment in the tracking-URL catch block so it talks about the sidebar rather than a Gorgias action. A test should pin that the save clamp and the runtime clamp agree at the boundaries, at 0 and above the maximum. It should also check that the sidebar still returns at most the configured number of orders.